Importing an EMF file does not honour the per-configuration import action. An EMF file has exactly one configuration, named after the file, and its drawing should be handled in one of two ways. When that configuration is marked to be taken into an already open drawing, the drawing read from the file should be handed to that configuration. Otherwise it should come back among the named graphics models, as it does for any other file. The CGM and TIFF imports are getting the same treatment, and EMF should match them. An EMF file the reader cannot read should fail with the reader's message. A cancelled import should stop without reporting an error.

EMFImportModel today only knows how to build its configurations. GetConfigurations adds a single Document2D configuration at index 0, named after the file without its extension, and it never touches the file. Whatever reads the drawing and fills the graphics models is not this class's own code, so it cannot act on the configuration's ImportAction. The Import case, where the drawing belongs to an open document, needs somewhere to carry the result. ImportConfigurationModel is gaining a GraphicsLayout property for that, and EMF has to override ImportGraphicsModels to fill it.

I follow the shape being used for CGM and TIFF rather than folding the loop into the base class. The readers differ: CGM threads one shared ImportOptions through all its layouts, and TIFF reads each page by its index. For EMF I reuse ImportModelLayoutWithNotifier with the configuration's display name. For Import I pass it a fresh dictionary and take its only value as the GraphicsLayout. For any other action I pass graphicsModelsByName itself, so the drawing lands there as before. The helper reports failure only through errorMessage, so I detect a failed read by the target's count not growing and return false with that message. If the caller passes no configurations model, I build one with GetConfigurations first. I check cancellation before each configuration and return false with an empty message. When everything succeeds I call RecordLoadingForTelemetry with the stopwatch, then clear errorMessage and return true. Every path must assign errorMessage, including an empty configuration list, and the final assignment covers that case.

Tests should pin down four things. An Import action leaves graphicsModelsByName empty and sets GraphicsLayout. A non-Import action puts exactly one model into the dictionary. An unreadable file returns false with the reader's message. A pre-cancelled token returns false with an empty message and reads nothing.